Several pieces of the skin are missing or only half wired. The Jewelcrafting additions to the crafting window, other mods' windows, the portal mod's window, the Dvergr automation panel, pinned tooltips and some inventory extras are either not dressed at all or not kept up each frame. Unloading the plugin or switching theme also leaves some of them behind: restyled labels, overlays, a changed default menu button and loaded art. I want all of these hooked, ticked in the right order and fully undone on unload or theme change, so that a hot reload leaves the game exactly as it was.

The plugin class is where the parts of the skin are started, ticked and torn down, though the inventory code ticks some of its own parts, such as the chest panel and the equipment view. Setup builds the theme, fonts and root, then subscribes handlers to `_theme.Changed`. The hook pass wraps each mod integration (Epic Loot, quick stack, POV and others) in `Safe`, so a throw is logged and does not take the rest down with it. Update ticks the inventory, crafting, dialog and POV windows. LateUpdate handles layout, the cursor, hover cards, item tips and the tooltip layer. Teardown restores everything in a deliberate order and ends by clearing `Instance`. The new modules exist elsewhere in the project, but nothing here calls them, so they never run and are never cleaned up.

The hook pass gains three `Safe` calls: Jewelcrafting support, the general mod skins, and the portal skin. Each takes `_harmony`, the same way the existing ones do. For per-frame work, the Jewelcrafting tick goes directly after `CraftingStyle.Tick`, because it dresses the crafting window and needs that window's state for the current frame. I could have called it from inside the crafting style instead, but then a Jewelcrafting failure would abort the crafting tick too. A separate `Safe` entry keeps the failures apart. In LateUpdate, the Dvergr automation tick follows `InventoryStyle.Layout`, since it places itself against the finished layout. The ink tick follows it. The tooltip pin runs after `ItemTip.Tick`, so it can sit beside the live card that was just placed, and before `TooltipLayer.Tick`, which probably lifts tooltips to the top.

On theme change, the portal window has to be handed back before the new palette is applied. Otherwise the restyle pass would repaint a window that is about to be rebuilt. I subscribe its release before `Root.Restyle`, relying on handlers running in subscription order. The comment says teardown removes only the `Restyle` handler and then disposes the theme. So this new lambda is never unsubscribed explicitly and is presumably dropped when the theme is disposed. That needs a quick check, because a stale handler firing after unload would call into a released skin.

Teardown needs matching steps. The Jewelcrafting, Dvergr and portal releases go alongside the Epic skin restore. `LegacyText.Release` comes after them, because it undoes the label conversions those skins made. `Ink.Release` runs before `InventoryStyle.Restore`, which itself must precede `Root.Destroy`. `FoodDots.Remove` follows the crafting restore. `MenuDefaultButton.Restore` sits next to `MenuStyle.Restore`. `Art.Unload` joins the other asset unloads, before `Instance` is cleared, so it can still reach the instance if it needs to.

The dev screenshot helper is set up only when `Dev.Build` is true, but its tick is registered unconditionally. That tick probably does nothing if it was never initialised, and I should confirm that before relying on it. Alongside these calls, the inventory code wraps the equipment tick with the gear strip's before and after steps. It also now holds `m_container` at scale 1, as it already does for the other panels, so placement by world corners stays correct for the chest panel.

Tests should pin down the ordering and the cleanup. Load, open the crafting window with Jewelcrafting present, unload, and check that no converted labels, food dots, ink or art stay behind, and that the default menu button is back to its original. Change theme while the portal window is open and check that it is released before the restyle pass and comes back correctly. A non-dev build should create no screenshot output. Repeated load and unload cycles should not pile up `Changed` handlers.